The parameter-logging helper in this manager is harder to read than it should be. Its enumerator variable has a misleading name, it casts keys to string even though they are already strings, and a comment wrongly describes that cast as an assumption. The code should be tidied up, and the log output must not change.

LogParams walks a Dictionary<string, object> with an explicit KeyCollection enumerator called parAnimEnumerator. It casts each Current to string before looking up the value, and it builds a line per entry in the form '{key}' = '{value}'. The enumerator's element type is already string, so the cast does nothing. The comment that says keys are "assumed" to be strings is misleading, because the dictionary's type guarantees it. The name parAnimEnumerator is unclear here and suggests animation parameters, while the method takes any parameters dictionary.

I'll rename the enumerator to keyEnumerator, drop the cast, and delete the comment. I could also rewrite the loop as a foreach over key/value pairs, but I'm keeping the scope to readability and leaving the loop structure and the string building alone. The output stays identical, including the case of an empty dictionary. No other code changes. A test only needs to confirm that the logged text for a sample dictionary is the same as before.